The business logic (017) throws AktivitätstypException with detail codes the ExDetail enum does not define: BezeichnungUngültig, KeinMailBeiTagesabschluss, KeinOutlookAbgleichBeiTagesabschluss, NichtErlaubtGelöscht, NichtErlaubtGeändert and Referenzen. It also passes only a detail, with no inner exception. That code has to compile and raise meaningful activity-type errors.

Today AktivitätstypException.ExDetail ends at NotizMailbenachrichtigungNichtMöglich. The only constructors take either a detail plus a message and inner exception, or a detail plus an inner exception. The second one builds its text with MeldungAusDetail. The 017 logic refers to six detail values that don't exist, and it constructs the exception from a detail alone, so neither case compiles. The sibling exception classes, such as Datensicht, Verbindungstyp, Kostenstelle and Feiertag, need the same fix. I'll keep the extension uniform across all of them.

I'll append the new values after the existing member. That leaves the numeric values of the current members unchanged, which probably matters if they are persisted or compared. I'll add a single-argument constructor that chains to the (detail, Exception) overload with an explicit null cast. The cast avoids ambiguity with the string overload, and the message still comes from MeldungAusDetail. Someone still has to check that MeldungAusDetail copes with a null inner exception and gives the new values sensible text rather than a generic fallback. A test should construct the exception with each new detail alone and assert that Detail is set, InnerException is null and the message is non-empty.